When the app starts offline after an earlier online run already fetched the files, folder thumbnails and the intro background stay empty even though the files sit in the cache. Offline users should see everything a previous run downloaded, as if they were online.

Today `next_level` in `elsator_init` calls `data.download_required()` only inside the branch where `Core.get_instance().is_offline()` is false. Checking what is required is probably also what registers the files an earlier run left in the cache. So an offline start never learns about them, and the home list and intro screen have nothing to show. I'll call `download_required()` once, before the offline check, and keep the result in `request`. The dialog branch and the download branch then both reuse it instead of calling it again. Writing a separate cache scan just for offline would duplicate logic that the required-check already does. Offline, the request is built but never made active, so nothing tries to download.

The start test has to cover this for real. Its first online run should fetch the files, which I do by going home and opening a folder; the old version stopped at `elsator_next_dialog`. The offline start must then still reach `elsator_home_list` and show folder names. It must also load the cached thumbnail, named `images_F0lderTour`. Pressing the first folder item must lead to `elsator_next_simple` with a non-null `background_image` texture.